Document result reporting now takes an extra boolean choice. The field-navigation handler and the click-to-peek-field handler must still compile. They should also keep returning the same field state in the response, without opting into whatever the new choice enables.

Right now both handlers call parentDocument.GetResult(CurrentResponse) with only the response. The first handler does this after working out the current field, and the comment there says the field state goes back even when no field is editable, as long as snippet mode is off. The second handler does it after PeekFieldAndApplyValues and before the JobController's GetCurrentSuperDocsState call. GetResult is probably gaining a required boolean parameter in the document class, since other call sites across the project are being reworked too. That means these one-argument calls will stop compiling.

I pass false explicitly at both sites. These are ordinary field-interaction paths, and I don't want them picking up the new behaviour by accident. I'd rather not lean on a default value either, because an explicit argument keeps the intent readable. I still need to confirm in GetResult what false means and check that it matches today's output. A test should pin down that after navigating or clicking on a field, the response still carries the same field state as before.